Prefabs and levels now come only from Resources, so the game cannot use asset bundles for event content. We want bundled objects and levels to load through their bundles, with their dependencies, using the asset map from the CDN, the cache or the one built into the game. That lets event content ship outside the build. The test harness also has to keep this new static state from leaking between tests.

The test base class constructor already clears static game state such as DrawnObject.CategoryObjects, Monster.Monsters and DiscoveryChain.Discovered, so each test starts fresh after Restart. Bringing in the asset bundle service, the asset map and the event manager adds more process-wide statics. AssetMap keeps its load state and map, AssetBundleUtility its endpoint URL and baked bundle lists, GGEventManager its fetch status and retry data, and GameActionHandler.OnAction its subscribers. Unity also keeps loaded AssetBundles alive across tests. If these are not reset, one test's version-5 remote map or its loaded "event_shared" bundle would leak into the next test's boot.

Many of these fields are private, and those classes probably have no reset method. So I reset them by reflection through a small ResetStatics helper. It sets reference fields to null and value-type fields to their default via Activator.CreateInstance, which covers enum load states and timestamps. GetField returns null for a misspelled name and reading its FieldType then throws, so a rename fails loudly rather than silently. I also call AssetBundle.UnloadAllAssetBundles(false). The new bundle tests should pin down the remote, cached and built-in map order, and that loading a bundle brings its dependencies.